Starting a game from the boot scene fails. Once the first game scene is active, the Loader hands over the UI root, but the in-game scene registry throws at that point. Its current instance cannot be read, and the in-game HUD is never recorded. The in-game scene should come up and know its HUD so the game can proceed past loading.

Right now `InGameScene.Init(uiRoot)` throws NotImplementedException, and so does the `Instance` getter. `CreateNewInGameScene` has an empty body, and the `HudInGameInstance` setter discards its value. Anything that reaches the scene after loading fails. `Init` should find the `HUDInGameBFFControl` under the UI root and store it on the current instance. The search has to include inactive objects, because the HUD is probably disabled at that moment.

For `Instance`, I create the `_instances` dictionary lazily if it is still null. I do this instead of requiring an explicit setup call, because the Loader calls `Init` without one. The current instance is the entry with the highest key, at `Count - 1`. `CreateNewInGameScene` adds a new scene at key `Count`, which only works as long as entries are never removed from the middle. Removal elsewhere still needs a look. A loader test should check that after boot the HUD object under the UI root is the same one `InGameScene.Instance.HudInGameInstance` returns.